The signed-angle helper and the code around it use meaningless local names such as num5 and num3, and they carry redundant casts. This makes the math hard to follow and review. The code should be readable, with descriptive names and no needless casts, and its behaviour should stay exactly the same.

The helper normalizes FromVector, DestVector and DestVectorsRight. It takes the dot product of FromVector with DestVector, clamps it to the range -1 to 1 and passes it to Math.Acos. It then flips the sign of the result when the dot with the right vector is negative. The locals num5 and num3 say nothing about their roles, so I will rename them dotDest and dotRight. The explicit (double) cast on the Acos argument is noise, because a float widens to double implicitly. I will drop it rather than reshape the logic.

This is only a rename plus the dropped cast. The clamp stays, so the rounding case above 1 still cannot produce NaN. The sign rule is unchanged: a dotRight of exactly zero still counts as positive. The same cleanup runs through the other collision, player and enemy files, so I will keep the naming style consistent with them. A test should pin down the angles before and after, including the parallel, antiparallel and zero-right-dot cases.